The screen tests stop short of several paths that real players hit, and regressions there would go unnoticed. Nothing checks that a Google Play player who signs out can sign straight back in and see the name they chose, even when the server saved by an earlier session is cleared. The review-bonus test props itself up by faking the app's return from the background. Nothing checks that, after a reward video grants a star, choosing to play without watching actually spends one. And nothing checks that showing the tips a second time, as logging in does, leaves them rolling.

The Google Play test signs in, checks "Alice", renames the player, then signs out and stops once the sign-in panel shows and PlayGamesPlatform reports not authenticated. That leaves the round trip unproven. I'll zero csGame.nServerID at the start, standing in for a server saved by an earlier session, and after sign-out sign in again with "GooglePlusSignIn" and expect "Alicia". The name should then come back from the server, so it shows the rename really reached it and that a second sign-in in one run works. I'll rename the test to say it signs out and then in again.

The review-bonus test broadcasts OnApplicationPause(false) by hand after tapping Button0, pretending the app came back from the store. If the game, or probably the harness now, delivers that resume itself, the manual broadcast only hides whether Las Vegas opens without help. I'll drop it, so the test waits on csCity.isOpened for the real path. Whether the resume is really delivered elsewhere still needs a look, or this wait will time out.

The purchase test ends when the reward video brings csGame.nStar to 3. It doesn't cover what the star is for. I'll follow the game that choice starts: wait for level 2, tap Quit, confirm both dialogs, and wait for level 1 with MainJob empty so no job is still in flight. Then I ask INFO_Update with the CONSUME type and Param=1 through csGame.net.ReqURL, routed to OnNetwork_AckURL, and wait for two stars. I do this to settle the count at a known value before the step under test rather than rely on whatever the quit path did. Next I tap Start and Button1, playing without watching, and expect one star. The test name gets longer to say so. The match tests gain a matching give-up case, and the level setup registers sound clips that probably get played along these paths.

For the tips, I'll call ShowTips(true) a second time shortly after the first, as a login does. The existing check then finds the current tip in pfTips(Clone) and expects it to change after five seconds. If a second call ever left two tip objects, or stopped or restarted the rolling, that lookup or the five-second change should fail. So the test pins down that repeated showing is harmless.